The "Valor Betel" value on fuel records is right on screen, but filtering, sorting or querying on it in the database gives the Betel kilometre count instead of the shared cost. Database-side results should match the cost users see in the getter.

Right now `ValorBetel` carries a `PersistentAlias` of `KilometragemAtual - UltimaKilometragem - KilometragemPessoal`. The doc comment already admits this yields the Betel kilometres and not the cost. Whenever XPO evaluates the property in a query or a sort, it uses that kilometre figure, while the getter returns money. So a grid sorted or filtered by "Valor Betel" disagrees with the values it shows. I could drop the alias, but that would stop database-side sorting and filtering on the column. So I'll make the expression compute the cost itself. The cost is `ValorPago` scaled by the Betel share of the distance travelled, the trip minus `KilometragemPessoal`.

The main edge case is a trip distance of zero or less, where the division breaks. I'll wrap the expression in `Iif` so it returns `0m` in that case. The `m` keeps the type decimal, matching `PrecoLitro`'s style of guarding with zero. I still need to check that the getter uses the same guard and formula, and I'll update the comment to say the two must stay in step. A test should compare the criteria-evaluated value with the getter, including a zero-distance record and one with personal kilometres.